The controller's save and load routines for achievement progress depend on the UnityScript runtime library. They pull in UnityScript.Lang and call UnityRuntimeServices.GetTypeOf on throwaway enum instances, only to find out which enum to iterate. That dependency is legacy and is not available in current Unity versions, so the script blocks moving the project to plain C#. Persistence should work exactly as it does now, with the same PlayerPrefs keys and values, and the file should compile without any UnityScript assemblies.

Right now SaveResults and loadResults both begin by creating a default value of each of eight achievement enums: coinsAchievement, goldCoinsAchievement, silverCoinsAchievement, bronzeCoinsAchievement, metersAchievement, chocolateAchievement, shieldAchievement and startGameAchievement. They bind these to single-letter locals. Each of the eight loops per method then calls UnityRuntimeServices.GetTypeOf on one of those locals to get a Type for Enum.GetValues. The loop bounds come from the array length. The key is the string of the enum value at index v, w, x and so on. The achievements object gets or sets the value at that same index.

The only reason for the locals is to feed GetTypeOf. That helper lives in the UnityScript runtime, which is why the file imports UnityScript.Lang. Every enum type is known at compile time, so I can use typeof(coinsAchievement) and the rest directly. That lets me drop the import, the sixteen dummy locals and the runtime lookup. GetTypeOf on a boxed enum value returns the enum's own type, so this gives the same Type. Enum.GetValues therefore returns the same values in the same order, and the PlayerPrefs keys produced by ToString do not change. That matters because existing saves have to keep loading.

I could instead keep the locals and call GetType() on them. That removes the dependency too, but it keeps instances whose only job is to be asked for their type. typeof states the intent and does no work at runtime. I also rename the loop counters from v, w, x, y, z, aa, ab and ac to a single i in each loop. Each counter is scoped to its own for statement, so reusing i is legal. It is only legal because the local named i, the coinsAchievement dummy, goes away at the same time. If I left it, the name would clash.

On edge cases, behaviour at the bounds stays identical: loops still run from 0 while the index is less than the enum's value count. The getters and setters on achievements still receive an integer index rather than the enum value, so whatever they assume about index order holds as before. SaveResults still calls PlayerPrefs.DeleteAll before writing, and I'm not changing that here. The Debug.Log, the counter writes and the controlType branch stay as they are.

Other scripts probably also use UnityScript.Lang or UnityRuntimeServices, such as the achievements class and whatever defines these enums. They need the same treatment before the UnityScript assembly reference can be dropped from the project. I'll search the project for remaining uses rather than assume this file was the last one.

A test should pin down round-tripping. It should set known values on achievements for every index of each of the eight enums, call SaveResults, clear the in-memory state, call loadResults, and check that every value comes back. It should also assert that the PlayerPrefs keys written equal the enum value names. That guards compatibility with data saved before this change. Finally, the file should compile with no UnityScript reference available.